The helper routines shared across the program (the boolean and number setters, date formatting and the DBNull check) live behind an extra nested namespace. Every caller has to write the clumsy ADMIN.PROCKI.PROCKI prefix or import a namespace named after the class. The printing code is the clearest example. These helpers should be reachable as plain PROCKI from anywhere under ADMIN, the same way Config and ConnectionString already are. That makes calls shorter and stops the class name clashing with a namespace of the same name. The printing behaviour must not change.

The printing class in ADMIN.PRINT calls the shared helpers by their fully qualified name, ADMIN.PROCKI.PROCKI. It does this when it reads the UseDefaultPrinter setting through setBool with true for keepIfInvalid. It does it again when it formats the print date with DateToStr, when it formats date cells with DateTimeToStr, and when it checks cell values with isDBNull. It also has a using for ADMIN.PROCKI. The doubled name exists because the class sits inside a namespace that has the same name. The helpers are now a static class PROCKI directly in the ADMIN namespace, so that namespace is gone and both the using and the long prefixes would stop compiling.

Since this file is in ADMIN.PRINT, which is nested under ADMIN, a bare PROCKI resolves to ADMIN.PROCKI without any import. So I drop the `using ADMIN.PROCKI` line and shorten each call. I could write ADMIN.PROCKI everywhere instead, but that just brings the noise back. The short form also matches how INIT already calls PROCKI.isDBNull. The existing `using ADMIN` stays and does no harm.

The method signatures I call must keep the same arguments, and in the new class they do. setBool still takes the string, a ref bool and keepIfInvalid. DateToStr still takes the date, the reversed-order flag and the separator. DateTimeToStr still takes six arguments, ending with the seconds flag. isDBNull still treats null and DBNull as the same. Other files that use the old qualified name or import the old namespace probably need the same edit, and I still need to check them. A test should pin three things: the header date renders in the year-first form with "." as the separator, DBNull cells print as an empty string, and an unreadable UseDefaultPrinter value leaves the previous setting unchanged.